In the layer reassignment code, several calls go to helpers with meaningless names: the layer-id normalization on `GivenLayersAssigner` and the lookup of a node's constraints together with their target nodes on the constraint container. Readers have to jump to each definition to learn what the call does. These helpers should carry names that describe their behavior, so the layering logic reads on its own. Behavior must stay exactly the same.

In this file, `GivenLayersAssigner.d7EW(graph, layerIds, normalizedLayers)` fills `normalizedLayers` and returns the layer count. That count replaces the old layers. The user constraint container's `S7G5(node)` yields `Tuple<OrderingConstraint, Node>` pairs. It is called in two places: when a node with constraints gets its layer range from `GetLayerRange`, and in the type check that runs `ConstraintTypeMatcher.Matches` over those pairs. Neither name says any of this. I am renaming them to `NormalizeLayerId` and `GetConstraintsWithTargets`. The call shapes, argument order and return types stay the same.

This is a rename only, not a wrapper or an alias, so every caller has to move together. `fg4G` also iterates `S7G5` and has to switch. The sibling helpers on the sequence-constraint type are probably worth doing in the same pass, along with the other confusing names nearby. Any further callers of `d7EW` or `S7G5` elsewhere in the project still need a search, or the build breaks. No logic changes, so existing layering tests should pass unchanged. A regression test would pin down that constrained nodes keep the same layer ranges and the same normalized layer count as before.